The settings class spells out QUAROTRO.Core.Ai.AiProviders in full at every use. The same clutter shows up across the codebase as fully qualified System.Text.Json, Gdat.Data and Anthropic names. This makes the code harder to read and to compare between files. The wanted outcome is that these references read as short names through ordinary imports, with no change in behaviour.

In QuarotroSettings, three places reach into the AI provider registry through the full namespace path QUAROTRO.Core.Ai.AiProviders.Get(providerKey). EffectiveApiKey does it to look up KeyEnvVar. The base URL resolver does it in its default switch arm after "custom" and "ollama". The base URL setter does it to drop a value that matches the built-in default. The file already imports System.Text.Json, its serialization namespace and QUAROTRO.Core.Anonymize, so the long prefix on AiProviders is the odd one out. I want a using directive for QUAROTRO.Core.Ai and the bare name at each call site. This matches the tidy-up going on in the Ollama backend, the Gdat queries and the Anthropic client.

The only real risk is an ambiguity. Another type named AiProviders might be reachable from QUAROTRO.Core.Config or from the other imported namespaces, and that still needs a look. A clean build settles it only for the imported namespaces, where a conflict would fail to compile; a type of that name in QUAROTRO.Core.Config would be chosen over the import without a compile error. Nothing in the logic changes: the env-var precedence, the custom/ollama special cases and the default-dropping comparison all stay as they are. Existing tests of key and base-URL resolution should pass unchanged. No new test is needed beyond confirming the build.